Several forms create a ToolTip, and the asset manager also creates a context menu, but nothing disposes of these when the form goes away. That leaks resources each time a window is opened and closed. Each form should release them with itself, and the tests should prove it.

The test helper class already has Feld to read private fields and Warte to pump messages. What it lacks is a way to check that a component was disposed. ToolTip has no IsDisposed property, so a test cannot simply ask it afterwards. The plan is to make each form dispose its _tipps, and in the asset manager also its context menu, from its own Disposed event. That means the tests need a way to observe the ToolTip's disposal. I'll add a small helper that subscribes to Component.Disposed, sets a captured flag, and hands back a Func<bool> to query later. Subscribing to the event avoids reflection on internal state, and it works for any Component.

The subscription has to happen before the form is disposed, so each test grabs the _tipps field right after Show. Each test then calls Dispose explicitly before the assertion, because the using block would only dispose after the assert runs. For the ContextMenuStrip, IsDisposed exists, so that test checks it directly. Tests should pin down that every form's _tipps reports disposed once the form is disposed.